The document-template lookups and main-file handling carry redundant casts such as `(long?)1` on comparisons with nullable long properties. They add noise and make the queries harder to read. Remove them across the storage code without changing behavior or the SQL that EF generates.

In MainCleanCopyCreator the template query compares `KindTemplate` against `(long?)1`. The file-type lookup compares `IsnLclassif` against `(long?)1`, and the main-file check tests `rf.IsnFileType == (long?)1`. These properties appear to be nullable longs. C# lifts the int literal to `long?` on its own, so the explicit cast changes nothing. The comparison stays lifted, and a null still compares unequal to 1. Inside the EF lambdas the expression tree should keep the same constant and the same SQL. That is worth a quick check by comparing generated SQL for one query, since converting in the tree versus baking in a typed constant can differ slightly.

I drop the casts rather than rewriting them, for example as `1L`, because the plain literal reads most naturally. The same cleanup goes through sibling files: `KindTemplate` filters, the rights checker's `CurrentFlag`, `PrjStage`, `FuncNum` and `userId` comparisons, redundant `(object)` and `IDbContext` casts, and `as IQueryable<IKeyedEntity>` upcasts. The compiler must still accept each of those implicitly. Existing tests for template resolution and main-file ordering (`Ordernum = 1`) should pass unchanged.